IsPolicyIdArchived_ returns true for any policy id that exists, whether or not the row is archived, because its count ignores the Archived flag. It should report true only when an archived row with that id exists, so that callers can tell active policies from archived ones.

Right now IsPolicyIdArchived_ builds a COUNT(*) query over fromPolicies_ whose only filter is GetIdPredicate_ for the given policyId. The doc comment even admits there is no Archived condition. So any existing row, archived or not, makes the count non-zero and the method returns true. The name promises a check on archived state, and callers probably rely on that.

The fix is to restrict the count to archived rows. I'll AND the id predicate with GetArchivedPredicate_(builder, true) using PredicateUtils.CombinePredicates with BinOperators.And. That reuses the existing archived-predicate helper rather than hand-building a column comparison, which keeps the query consistent with how other queries here filter on the archived flag. The null/DBNull handling after the query stays the same, and I'll update the summary comment to match. A test should cover three cases: an active-only id returns false, an archived id returns true, and a missing id returns false.